In SubForm, several public constants carry TYPE_ prefixes even though they are not form types. Some are title-tab widths, one is the height of the event picture, some are resCom_ sprite numbers, and some are analysis-window frame indices. Names like TYPE_TAKEWINDOW = 130 or TYPE_REPORT = 60 hide what those values mean. Call sites also end up writing raw numbers such as 80 for a title width instead of a named value. The constants should be named for what they really are, so the drawing code reads correctly and nobody mistakes a width or sprite for a form type.

Today the block of constants at the top of SubForm mixes real form types (TYPE_DEVELOPED_MACHINE = 1 through TYPE_PAINT = 7) with values that only reuse the TYPE_ prefix. TYPE_TAKEWINDOW and TYPE_OFFERLIST (130, 80) are title-tab widths, and TYPE_TAKEPARTS (70) is the event picture height. TYPE_SALE_CAR, TYPE_GARAGE and TYPE_MACINE_MENU (41–43) are resCom_ sprites. The 20/30/50/52/60 group is analysis-window frames, and per the comment TYPE_REPORT and TYPE_TALENT_MENU double as sprites. The leading comment even admits some are "read as plain numbers". This is why callers such as the grand-prix entry window pass a literal 80 to DrawWindow: the constant's name gave no hint it was a width.

I'll rename by role: TITLE_WIDTH_WIDE and TITLE_WIDTH, EVENT_PICTURE_HEIGHT, SEB_* for sprites and FRAME_* for frames. I'll keep the values identical. Where a number serves both as a sprite and a frame (50 and 60), I'll give it a separate constant in each group rather than one shared name. That costs a duplicate value but keeps each call site honest about which meaning it uses. The form-type constants stay untouched, since the constructor's type argument still depends on them.

Every use of the old names has to move. Because the names are public, that probably includes other form classes, which still need a look. I'll also replace raw literals like the 80 in the DrawWindow call with TITLE_WIDTH. Since no value changes, a test should pin down that windows render with the same title widths, sprites and analysis frames as before.